Two problems in the main window. Switching the interface language leaves the task editor and the printers panel in the old language. Opening a sliced task sets the printer volume from that task's printer, and returning to model mode keeps that volume instead of the one chosen in the printer combo. Both should follow the current language and the current printer choice.

In the form's constructor only the form's own translate is subscribed to languageChanged, so the editor and netControl never hear about a language switch. Their taskButton keeps its old caption. The editor and netControl probably already have a translate method, since the tests expect their captions to change, but I should check that it exists and that its signature matches the event. Hooking both to languageChanged next to the form's own handler is the simplest way. The alternative is calling them from inside the form's translate, which would tie that method to its children. The language test should then check that both taskButton captions switch between English and Russian.

For the volume, the Mode setter only toggles the slider, StateTimer and redraw. Once a loaded task has put its printer's size into printerSettings, nothing puts the combo's printer back. When the mode becomes pmModel, I will re-run printerTypeCombo_SelectedIndexChanged so the selected printer reapplies its dimensions, which reuses the existing logic instead of copying it. I still need to check that the handler copes with an empty selection and has no side effects beyond setting the volume. The test should load a 200 mm task while DesignerXL is selected, switch to model mode, and expect XMax of 360 and PrintAreaHeight of 610.001.